The main menu script has small pieces of needless verbosity. The class declaration spells out the fully qualified base type, and the "Rate" case assigns the store URL to a one-use local before opening it. Tidy both so the script reads consistently, without changing behaviour.

MainMenu_Script currently derives from UnityEngine.MonoBehaviour written out in full. Other types in the class, such as GameObject, are used unqualified, so the file probably already imports the UnityEngine namespace, and the short form MonoBehaviour should resolve to the same type. I still need to confirm that using directive at the top and check that no other MonoBehaviour type is in scope that would make the short name ambiguous.

In the "Rate" branch of the switch, a local string url holds the Play Store address, and the next statement passes it to Application.OpenURL. Nothing else reads the variable, so I pass the literal straight to Application.OpenURL. The address text stays exactly the same. No other files need edits. Because this is a pure cleanup, the useful check is that the project still compiles and that choosing Rate still opens the same store page.